RetailGift and VersionDiscount in the edition enum share the value 68. Any lookup, comparison or name shown for 68 cannot tell them apart. Each edition needs its own number. The Cafe edition (27007) is no longer offered and should stop being listed.

Today RetailGift and VersionDiscount are both 68. In C# that makes them equal: a switch cannot carry both cases, and ToString or a description lookup on 68 returns whichever member the runtime picks. Code checking for one edition also matches the other. I give them two distinct values, 113 and 114. I still need to confirm that no other member of this enum already uses those numbers. Cafe at 27007 goes away, and the other members around it keep their values.

Renumbering matters if these values are persisted or exchanged. A stored 68 would no longer resolve to either member, and a stored 27007 would become an unnamed value. I need to check for configuration, database rows or server responses that carry these numbers, and find every reference to Cafe. A test should confirm that all values in the enum are unique and that each real edition still resolves to its own description.